The area map code passes icon types and camp conditions around as bare integers, so almost every call that looks up an icon by id and type, or reads or sets a camp's condition, has to cast an enum to int first. Those casts clutter the code and let any stray integer or the wrong enum slip through without the compiler objecting. I want these lookups and condition checks to work directly with the enum types, with behaviour unchanged. While in this code, the small leftovers that only add noise should go too.

Right now the area map calls _getAreaIconAsIdType with an id and an int type, and every caller writes (int)AreaProfile.ICON_TYPE.PLACE or (int)AreaProfile.ICON_TYPE.DUNGEON. That covers the field-move path when leaving a city, the camera move after a route is drawn, the carriage move-in, the parade briefing setup in both the source and target camp lookups, _goArrow, and the event-script callbacks that open, move or relocate camps and dungeons. The road setup code does the same with camp conditions. It compares and assigns m_condition through (int)AreaProfile.Condition.ENABLE, DISABLE and ROAD_ONLY, both on the camp profile and on each connection in m_aConnect.

The cause is that the helper's type parameter and the condition fields are plain ints, so the enums get widened at every use. Nothing stops a caller from passing a Condition where an ICON_TYPE belongs, or a magic number. I want the helper to take AreaProfile.ICON_TYPE, and the condition fields on the camp and connection profiles to carry AreaProfile.Condition. Then every call site can pass the enum member as it is. C# will not implicitly convert an int to an enum, so once those types change, every remaining cast at a call site is simply deleted. That makes this a set of coordinated edits across the partial class files and the profile classes, not a change to one file alone.

I could instead add an overload that takes the enum and forwards to the int version. That would leave the int signature as an open door, though, and keep two ways to do the same thing. Retyping the single method is cleaner. The compiler then lists every caller I have to touch, so none is missed. The `as AreaCamp` and `as AreaSymbol` downcasts on the result stay, because they concern the returned icon and not the type argument.

Two small cleanups sit in the same code. In the recovery path that builds an AreaMoveProfile from a PlaceSpec, a Hashtable is built as root, copied into an otherwise unused rootHash, and only then handed to setProfile. Passing root directly is equivalent, and the bSameBgm true entry and the comment explaining it stay as they are. After the city zoom-out, _count is set through AScomp.toInt(30), which converts a literal that is already an int. Assigning 30 directly gives the same value.

Edge cases hinge on where the ints come from. If m_condition is filled from save data or a spec table as a number, the load site now needs an explicit cast to Condition, and I still need to look at those loaders. Values outside the defined enum members would keep their numeric value through such a cast, so comparisons against ENABLE and DISABLE behave as before. Anything that serializes m_condition back out probably needs a cast to int too. Other callers of _getAreaIconAsIdType elsewhere in the project, for example ones that compute the type at runtime, will fail to compile until they pass an ICON_TYPE. That is the point, but each one needs checking.

A test should pin down that behaviour is identical. Icon lookups by base id for PLACE and DUNGEON should return the same objects as before. The road setup should still mark ROAD_ONLY only on camps that are neither ENABLE nor DISABLE, and only on connections whose place id is in the road's list. The recovery move should still keep the current BGM, and the counter after zoom-out should still start at 30.